The fiscal-document flow reader form still refers to status and permission names that no longer match the current shared definitions. InfoNidoDB.SaveResultStatus now uses CONCURRENCY and GENERAL_ERROR, and the permission enum uses short names such as DocFiscali. Until the form uses those names it won't build, and it should keep its save-error messages and opening check working as before.

Right now the fiscal save path compares saveFiscaleStatus against SaveResultStatus.ErrorConcurrency and SaveResultStatus.Error. It shows the concurrency or general-error resource message and sets errore accordingly. DocFiscaliFlussiReader_Shown hides the window unless checkPermessoCurr passes for PermessiAdmin.DocumentiFiscali_Write. Other forms that are changing alongside this one compare against CONCURRENCY, GENERAL_ERROR and OK, and check permissions named like Bimbi, Stampa and BimbiS. So the shared enums have probably been settled on those names, and the old spellings here no longer resolve.

The fix is a straight rename to CONCURRENCY, GENERAL_ERROR and DocFiscali. I'm not adding compatibility aliases, because the other forms point directly at the current names. The message boxes, the errore flag and the hide-on-denial logic all stay as they are. One thing I still need to confirm is that DocFiscali is the permission meant to gate opening this reader, since the old name suggested write access specifically. The main test is that the project compiles. After that, a concurrency result should still show databaseSaveResultConcurrency, and a user without DocFiscali should still be kept out of the window.